When `OdPdfImportModule.create()` is called with no transaction open, the import it returns can lose its native object as soon as the garbage collector runs. After that, the caller holds a dangling import. Disposing the import also never frees the native object. An import created outside a transaction should stay alive until the caller disposes it, and disposing it should then free it exactly once.

Today the non-transaction branch of `create()` passes the native pointer to `Helpers.odrxCreateObjectInternal(ret, true)` and throws the result away. It then returns `new OdPdfImport(ret, false)`. So an owning wrapper nobody references is left for the finalizer, and it probably deletes the native import on the next collection. Meanwhile the wrapper the caller actually holds has ownership off, so `Dispose` on it does nothing.

The transaction branch is different: the transaction receives the owning wrapper, so the non-owning return there is correct, and I leave it alone. In the else branch I drop the throwaway wrapper and construct the returned `OdPdfImport` with ownership on. The caller's object then carries the lifetime itself. I could instead keep the `odrxCreateObjectInternal` result and hand it back, but its return type may not be `OdPdfImport`, so a direct owning construction is simpler. The comment claiming ownership is off "in both branches" is now wrong and needs rewording.

The test creates the import through a stub module. It forces a collection and asserts zero native deletions. After `Dispose` it asserts exactly one, which also guards against a double delete.